The tests for the options dialog's OK and Cancel buttons each build the same starting Options by hand, with the old mail host and a red pending-sale colour. The two copies can drift apart. Both tests should share one definition of the starting options, so they are guaranteed to begin from the same state.

Right now Ok_keeps_the_changed_text_box_check_box_and_colour_in_the_options and Cancel_after_changes_leaves_the_options_as_they_were each create a new Options, set email.host to "mail.old.example" and set sales.colour_pending to Color.Red. After that, both run the dialog with change_three_settings, one pressing "Button_OK" and the other "Button_Cancel". The Cancel test only means something if it starts from the same baseline as the OK test. With duplicated setup, someone could edit one copy and quietly weaken the comparison.

I'll pull the setup into a static helper, old_options, that returns a fresh Options each time it is called. A fresh object per call matters, because the dialog may change the instance it is given, and shared state between tests could hide a failure. I prefer a helper over a class-level field for that same reason. The assertions stay as they are, and no test behaviour changes; both tests should pass exactly as before.